Moving from ticket 1 to ticket 2 reuses the question page, and that page stays stale. Ticket 1's picture is still shown on a question that has none. Answer buttons that ticket 1 hid never come back, so ticket 2's first question cannot show all five of its answers.

Separately, after toggling AV/AB in Setting, the main menu only picks up the new flags on a later resume. It should use them as soon as Setting is left. The tests should cover both.

Obnovit_Button handles an empty answer by making the button Invisible, unhooking BtnOtvet_Click and calling RemoveView on the buttons layout. The field keeps its reference, but the view is detached. When the reused page gets ticket 2's question, the text is written to a button that is no longer in the layout, and it is never made visible or hooked up again. Re-adding it with AddView would risk the wrong order, so I'll switch the hide path to Gone, which takes no room and leaves the button in place. The show path then sets Visible and re-hooks the click handler; unhooking first keeps the handler from being attached twice.

LoadPictures returns early when NamePicture is empty and leaves the old bitmap, so that path must clear the ImageView with a null bitmap. The test should check that the picture is empty and that Otvetit finds 5 answers. Clicking toggleButton1 should tint btnOtvet5 LightGreen, which proves the fifth button is live. For the settings, the test drops the extra trip through ButtonObuchenie. That only passes if Setting's save lands before the main menu resumes, and that timing still needs a look.